The team draw animation for knockout brackets has two problems. The duration setting is taken as seconds per team, so with many teams the animation drags on far too long. It should instead be a total duration shared across all teams, keeping 3 seconds per team when no positive duration is given. The bracket panels are also sized poorly. Small brackets are split into several near-empty panels, and very large brackets cram too many positions into each of four panels. Each panel should show a readable, fixed number of fights, with as many panels as the bracket needs.

Right now the constructor of AnimationTirage turns `duree` straight into t1, t2 and t3 as thirds of a per-team step, falling back to 3 seconds when it is not positive. The number of teams is not known at that point, so the total length grows with the field size. To make `duree` a total I have to divide it by the number of draw steps. That count only exists once Draw has filled `_sequence`. So the constructor should just keep the value in a field, and Draw should compute the step at the end as `_duree / _sequence.Count`, keeping 3 seconds when `_duree` is not positive. The constructor's doc comment has to say this, and every caller that passes a duration needs a look, because a value that meant seconds per team now means seconds overall. I also want to confirm that nothing reads t1 to t3 before Draw runs. I should check whether Draw can ever finish with an empty `_sequence`, since dividing by zero would give a step that TimeSpan cannot represent.

For knockout phases, `total` currently starts at 4 and doubles until it reaches the highest position. `nbtab` is capped at 4, and `quart = total / nbtab`. At 8 teams that means four panels of 2 positions each. At 256 it means four panels of 64, far more than one panel can show. I want each panel to hold 8 fights. That is 16 positions below 64 places, where a fight involves 2 teams, and 32 positions from 64 up, where each fight line covers 4. The number of panels then follows as a ceiling division of `total` by `quart`. I'll start `total` at 2, so a two-team bracket is not padded to 4.

When `total` is smaller than `quart` there is a single panel, and it must not list positions past `total`. So the range length becomes `Math.Min(quart, total)`. `nbcontrol_total` is currently derived from `quart` and the size threshold. It should become the number of panels. I need to check how AnimationTableauQuart uses that static value, so the layout matches the new meaning. `Place` puts panels two per row, so 256 places now gives eight panels over four rows, and the window has to cope with that. The panel key for each participant is still `(position - 1) / quart + 1`, so it stays consistent with the new `quart`.

A test should cover several maximum positions, such as 2, 8, 16, 64 and 256, and check the panel count and the positions in each panel. It should also check that with a positive duration the sum of the steps over the sequence equals that duration, and that it falls back to 3 seconds per team otherwise.